The job tests need updating for the new loadout flow. The play-from-menu test should go through the loadout screen and pick the bomb before starting. The game-over test should also check that the unit at (1, 1) keeps the right life once a player loses.

The menu test now just clicks PlayButton and expects the Gameplay scene with no PlayButton left behind. The game probably now expects a loadout choice before play, so the test should act like a player. It will open the loadout screen with LoadoutButton, choose the bomb with SelectBomb, go back with LoadoutBackButton, and only then press PlayButton. Since run takes several commands in sequence, I can put all four clicks in one call instead of splitting them up. That keeps the later scene-name and null PlayButton asserts as they are.

In the game-over test, the current checks are that game.gameover is set, that unitAt(1, 0) is gone, and that the "Player 2 lost" text appears. None of them pins the state of the neighbouring unit at (1, 1). I want to assert its Life is exactly 4. That way a change to how damage reaches nearby units, likely from the bomb, shows up as a failure here. I still need to confirm in the setup that 4 is the right value.